Several places in the instruments code and the memento commands use cryptic or inconsistently cased local and field names: a protected field named _ParameterName with a capital letter after the underscore, locals like outs, refObj, newparent, lst, kArray, validFlg and kb. They make the code harder to read and review, especially in CreateObjects, where it is not obvious that one variable holds the first created object. The names should say what the values mean and follow the usual camelCase conventions. Behaviour must stay exactly the same, with no logic changes.

The checkbox-style instrument stores its configuration key in a protected field called _ParameterName. setParameterName writes it, UpdateState reads the bool from ConfigBus with it, and the isChecked setter writes back through ConfigBus.setParameter. The capital P breaks the convention the neighbouring fields follow (_linkedCheckBox, _linkedMenuItem, _linkedButton), so I rename it to _parameterName. Because it is protected, subclasses may reference it by the old name. Before renaming I need to search the project for every use of _ParameterName. Any use left behind becomes a compile error, which at least fails loudly.

In CreateObjects the names hide the intent. outs is the list of objects that survive creation without being cancelled, so I call it createdObjects. refObj is set only the first time an object passes the _CreatingCancelled check and is later made current. Calling it firstCreatedObject makes clear why the null check gates both the UPDATE_ALL_VIEWS message and setCurrentObject. Meanwhile parent moves on to each new object, so the current object is deliberately the first one, not the last. newparent becomes newParent. The same clean-up fits the two GetObjectsIDs methods in the memento commands, where lst becomes ids, and the hotkey parsing, where kArray, validFlg and kb become keyParts, isValid and keyBinding.

These are pure renames of locals and one field. Nothing about control flow, comparisons or ConfigBus keys changes. The key string passed to ConfigBus stays whatever setParameterName received, so stored settings are unaffected. The only real risk is a missed reference or a rename that shadows something else, and the compiler catches only the first. If tests exist, they should confirm that toggling isChecked still round-trips through ConfigBus under the configured name. They should also confirm that CreateObjects returns only non-cancelled objects and makes the first of them the current object.